The client proxy leaves hosting containers blind to what is happening. Reading its Status property throws NotImplementedException instead of reporting the application's current state. Containers get no notification when a session load finishes or fails, and no notice when the feed status changes. Callers need a usable status value and completion, error and feed-status callbacks so they can react without polling or guessing.

Right now the Status getter just throws NotImplementedException. Loading a session sets LaunchTradingAppEnabled and logs a debug line, and if anything throws, the catch only logs ex.Message, so the caller never learns whether the load worked. In the one-time initialization block we subscribe to OnSessionChanged, the PackageInfoClient events and OnSubscriptionsProcessed, but not to feed status changes, so those are never passed on. ApplicationClient.Instance already knows the state, so Status should return ApplicationClient.Instance.getStatus() rather than keep its own copy.

For session loading I'll call m_SessionLoadCompletedHandler as the last step inside the try, after the log, and call m_SessionErrorHandler with ex.Message in the catch. Both calls get null checks, since a container may not register them. A handler that throws inside the try would land in the catch and be reported as a load error, which I accept for now. I'll hook OnFeedStatusChanged next to OnSessionChanged inside the !initialized guard so it is subscribed only once. The handler method, the handler fields and getStatus probably need adding or checking elsewhere. Tests should cover the completion callback on a successful load, the error callback carrying the exception message on failure, and Status returning a value instead of throwing.